Cloning a persistent object into another session breaks when the object graph has a cycle, such as an object that references itself or a child that points back to its parent. Each source object should be copied exactly once, and every reference to it should resolve to that one copy.

Today `Clone` first asks `dstSession.GetLoadedObjectByKey` for an existing copy. If there is none, it creates a fresh object with `dci.CreateObject` and then walks the members. For every member with a `ReferenceType`, it calls `Clone` recursively. The copy under construction is probably not found by that key lookup while its members are still being assigned. So when a reference leads back to an object already being cloned, the code creates a second copy and recurses again. That does not terminate, or at best it duplicates objects. Relying on the session's identity map is not enough, because the half-built object is not resolvable there yet.

I will carry a map from source object to copy through the recursion. Each copy is registered right after `CreateObject`, before its references are cloned. An optional `clones` parameter defaulting to null keeps existing callers unchanged, and the top-level call creates the map itself. The null check and the loaded-object lookup still run first. The map relies on the persistent objects' equality and hash behaviour, and I need to check that they do not override equality in a way that merges distinct objects. A test should clone a self-referencing object and a pair of mutually referencing objects, then assert that the references point to the same single copies.